GameUI is full of bare numbers. Notifications are sent as plain integers, 6 after loading finishes and 12 to pause the game. The speed checks compare against 100 for the high-speed bonus and 60 for score counting. A reader cannot tell what these values mean. Tuning a threshold or renumbering a notification means hunting through the code, and one missed copy goes unnoticed. The game's other scripts have the same kind of literals. These values should live in one shared, named place so the meaning is clear and each value can be changed once. Behaviour must stay exactly the same.

Right now GameUI calls SendNotification(6) in two places: in Start after registering GameUIMediator, and in init after Game.instance.init(revive). It calls SendNotification(12) in two places as well: the back-key pause path that shows the "pause" ad, and the "PauseBtn" case in the button handler. In the per-frame distance logic, speeds above 100 add to highSpeedTime and bring up highSpeedObj. Speeds above 60 let curScoreDis grow from lastScoreZ. The mediator presumably switches on these same integers somewhere else, so a mismatch would break silently.

Global already holds shared data such as SCENE_NAME, NPC_CAR_NAMES and the GameMusic enum, so I'll put named constants there rather than adding local constants in GameUI. The notification ids must stay 6 and 12 under their new names LOADING_OVER and GAME_TO_PAUSE. The mediator side probably needs to switch on the same constants, and I still need to look at that. HIGH_SPEED and SCORE_SPEED must keep 100 and 60 in whatever numeric type makes the strict greater-than comparisons with nowSpeed behave as they do now. The same treatment goes to the other scripts. That covers the frame rate of 45, the road count of 4, the NPC count limits of 2 and 12, and the 250-unit despawn distance. It also covers the lane width and half width, the "Car/" and "Scene/" resource paths with the PlayerCar prefix, the "NpcDetect" name, and the four login days.

Nothing should change at runtime. A test, or simply play-throughs, should confirm four things. Loading still dismisses the loading screen, and both the pause button and the back key still open the pause panel. The high-speed indicator still appears only above 100. Score distance still accrues only above 60.